The level manager keeps a public end-of-level progress value that the win and fail result panels no longer need. It should be dropped, so the end-of-level state is just the outcome string and the star count, with nothing stale left behind.

Right now every ending path goes through ShowResult with a progress float. Finish, time-over and death all pass showNum along, and ShowResult saves it into the public field resultNum. After that it records result and star and opens LevelWinPanel or LevelFailPanel depending on whether star is above zero. If the panels no longer read that progress, resultNum is state nobody uses. I'd rather delete it than leave a field that looks meaningful and later reports a stale value.

So I'm removing resultNum and the float parameter of ShowResult, and updating the three callers. The public methods that end a level keep their showNum parameter, because other code probably calls them with it. Finish still uses its value in the star calculation, and that stays as is. The panel classes need a look in case any of them still reads resultNum, since that would no longer compile. For testing, each ending should still set result and star correctly and open the right panel.